The end-to-end game-over test checks the final score and the Play Games leaderboard, but not the "best score" label on the game-over screen. A regression there would go unnoticed. The test should confirm the label shows the stored best score and that a best score was actually recorded.

In JobTests, the game-over path plays a round and asserts that Menu() returns "Over". It then checks that overScoreText matches Game.GetScore(), that the leaderboard score is at least that value, and that user.dat exists. Nothing covers bestScoreText. A broken best-score display, or a best score that never gets saved, would still pass. I'll compare bestScoreText.text with "Best " followed by PlayServiceManager.instance.GetBestScore(). That way the test follows whatever value the service holds and does not hardcode a number.

Matching the label alone is not enough. If GetBestScore() returned 0 and the label said "Best 0", the test would still pass. So I'll also assert the best score is greater than zero, which confirms a finished round records something. This assumes the round always scores above zero, which is probably true once the game reaches "Over". The PlayerController condition is only being tidied with redundant parentheses dropped, so gameplay is unchanged.